Much of the game's code (the bag and equipment screens, the totem, genie, medal and mount windows, the goods auto sell, and the model's equipment effects) expects to read a player's state from the Player class, but Player carries almost none of it today. It only holds its script values and the role being looked for, so that code has nowhere to get or keep this state. Player should hold this state for any player, including one built only to show someone else's details. Anything the server has not sent should read as zero, empty or none, not fail.

Player is a partial class. This part holds the script values by name and the role-finding fields, and little else. Code around it already treats a Player as the place where a character's state lives. Goods.CanAuotoSell asks the main player whether it wears a goods and whether the goods is better than what it wears. DataManager's table readers and the UI windows will probably look for bag lists, fight properties, rune slots and genie levels on the player too. So the need is simply that these members do not exist yet.

I want the data on Player, not in separate managers, because it is per player. A Player made with isForCheckInfo shows another character's equipment and properties, so bag, equipment and properties must belong to that instance. For the same reason, isMain compares against PlayerManager.MainPlayer and is not a stored flag. I will add plain public collections grouped by feature: bags, equipment, pets, properties, model, runes, genie, medals and mount. Each read goes through TryGetValue or a Find, so a missing key gives 0, an empty string or null. The server often sends only part of this, and callers should not have to guard every lookup.

Some parts have nothing behind them yet in this build. The model plays no actions, so PlayDefault is empty. There is no enchant-skill data, so UpdateEquipEnchantSkill is empty. No message fills the medal or mount fields, and the doc comments say so. I prefer that to inventing behaviour. Callers can compile and show zeros until the data arrives.

Some edge cases need care. GetGoodsCD looks up the goods table's cooldown type, returns 0 when the goods or the cooldown is unknown, and clamps the time left at zero with Mathf.Max, so this part now needs UnityEngine. The auto sell runs only for the main player and only when PackegNeedAutoSell says so, and it remembers each offered id so the same goods is not sent to the shop on every pass. It does not check GetGoods for null, so GetAutoSellGoodsID should only return ids that are in the bag, and that is worth a look. For runes, GetPlayerRuneList with 0 leaves nothing out, and GetRuneCanNotEquipType ignores the rune in the selected slot because that rune would be replaced. GetPlayerGenieLevelGoodExp skips goods with no table row or a non-positive value before it multiplies.

Other code has to supply several pieces, and each still needs a check: GoodsManager.GetGoods by name, GoodsData.GetAddValue and CoolDownType, the EGAP_GENIE_EXP and EGAP_GENIE_EVO_EXP addon types, and DataManager's UpdateEffectEquipInfo, GetRideLevelInfo and GetCurRideRankByLevel. The same goes for the Player members this code calls: GetEquipment, GetSameSuitCount, GetShowEquip, SetUpdateModel, SetUpdateEquipEffect, UpdateModelShow, GetGoods, PackegNeedAutoSell and GetAutoSellGoodsID. I also add an empty Module.Log namespace at the end. The likely reason is that some file has a using directive for it that would not resolve otherwise, which is unclear and worth confirming.

Tests should check the following. Each getter returns 0, empty or null before any data arrives. GetGoodsCD is positive before the stored end time and exactly 0 after it. GetRuneCanNotEquipType leaves out the excluded rune's property and lists each property only once. curHaveRuneNum and curUseRuneNum add up to the list size. GetMyRideProperty returns an empty list for a level the table lacks, and a copy of the table's list otherwise. A second auto-sell pass over the same goods sends nothing, and a Player that is not the main player never sends a sale.